The channel wrappers for Google, iOS, Steam and TapTap, along with the login and version-init code, no longer compile against the updated FENNERA SDK. The SDK entry point is now reached through a nested path, and the AccountChannel enum members use lowercase names. Every call site needs to build against the new SDK surface again while keeping the same login, logout, purchase and product-refresh behavior.

Today the Google wrapper calls `FENNERA.IAP.*` and `FENNERA.ChannelLogin.Logout(AccountChannel.Google)` directly. After the SDK update, `FENNERA` is a namespace and the static facade is a class inside it with the same name. So the members `IAP`, `ChannelLogin`, `Account`, `Channel` and `InitSdk` now live on `FENNERA.FENNERA`. The enum values were also renamed: `Google` is now `google`, and likewise `Apple` becomes `apple`, `STEAM` and `Steam` become `steam`, and `Taptap` becomes `taptap`. Because the namespace and the class share a name, an unqualified `FENNERA.IAP` resolves to the namespace and fails. I could add a using alias, but spelling out `FENNERA.FENNERA` at each call site is explicit. It also matches how types like `FENNERA.UserInfo` are already referenced through the namespace.

The edit is purely mechanical. In this file that means `RemoveListener` in `OnDestroy`, `Logout`, `CheckVerifingOrders`, the 10-second retry of `UpdateProducts`, and the two `GetProductById` fallbacks. The same treatment has to reach the iOS, Steam and TapTap wrappers, the Google and Steam login paths (including the `bindChannelInfo[AccountChannel.steam]` lookup), and `VersionFun_Lorrofen`'s init and listener registration. Probably other call sites need it too, so I should search the whole project for remaining `FENNERA.` member accesses and old-case enum names. There is no behavior change to test beyond a clean build. A smoke check should confirm that logout, product refresh and the channel-keyed lookup still hit the right channel after the enum rename.